When a catalog item is moved to another factory from its edit page, the move runs under whatever factory the session holds, and the app's session normally holds none (all factories). The move's source should be the factory of the page being edited.

Today the save in CatalogEditViewModel picks between SaveWithResultAsync and MoveWorkAsync in a single expression. Both run under the ambient session factory. The app's session probably has no factory (all factories), so a move has no defined source factory. The shell test pinned the session to factory 1 up front, and it wrapped the delete in UseFactory(0). I want each page to apply its own factory. I will scope Ui.Session.UseFactory(FactoryId) around MoveWorkAsync only, and dispose the scope before the ownership re-check and CompleteEditAsync. I leave the plain save untouched. I scope at the call site and not by setting the session factory globally, because this matches the worker transfer and attendance detail pages, which each scope their own work the same way.

For the test, ShellJobsTests should build its session with no factory, as App.cs does, and it no longer needs the UseFactory(0) wrapper around the delete. It should show that a move opened at X1 retires the source work and creates the target at factory 5 with the new part and price. It should also show that the delete still deactivates the target.